The hand-written Blazor render-tree code in the Pages components has needless noise in it: a fully qualified type name where the namespace is already imported, and redundant `(object)` casts on attribute values. Readability should improve while rendering behavior stays exactly the same.

In this page component, the `setting` field is declared as `APIModels.GAC.SettingVm` even though the initializer already uses the bare `SettingVm`. That means the name already resolves, and the qualification only adds clutter. When the contact options are built, `contact.ContactId` is passed to `AddAttribute` with an explicit `(object)` cast. I want to drop both pieces of noise, as is being done elsewhere: the `(object)this` casts and `new Action(...)` wrappers around event callbacks, and the `(CultureInfo)null` arguments to `BindConverter`.

The main risk is overload resolution. `RenderTreeBuilder.AddAttribute` has several overloads, including `string`, `bool`, `MulticastDelegate` and `EventCallback`. Removing the cast could make the compiler pick a different one, depending on the type of `ContactId`. I need to check that type. If it is a numeric id, it has no dedicated overload and will still go through `object`, so the rendered value does not change. A test, or a quick render check, should confirm that each option still carries the same `value` and that the selected option is still marked.